When a package update ships a newer copy of a built-in asset bundle, the client should overwrite the older copy in persistent storage during asset extraction. One bundle needs particular care: the force-built-in bundle that holds the logo, which the login view has already loaded from the old copy by the time extraction runs. Extraction has to replace that file anyway and then move past the extract stage. If it does not, players keep stale built-in content after an update. We also need a test that reproduces this update scenario so it stays fixed.

Existing tests boot GameEntry against the data folder that ships beside the test binaries. That means a test cannot stage its own StreamingAssets without touching that shared folder. For this case I have to control the built-in list and its bundles. So the test copies the shipped data tree into a private folder next to the persistent path taken from VALSANEX_PERSISTENT and points the client at that copy through an environment variable, VALSANEX_DATA. The client side probably needs a small change to honour that variable, and that still needs a look. The test clears the variable in a finally block so later tests run against the normal data.

The scenario is built directly. The copied uab.list names a single entry, forcebuildin.uab, which contains ForceBuildIn/Logo.png. I write two zip bundles holding that entry: the built-in one says "new" and the one in persistent storage says "older". Bundles here are read as zip archives, so ZipArchive is the simplest way to produce them, which is why System.IO.Compression is needed. Different contents let a byte comparison show which copy won. The probable failure is that the persistent copy is still held open or cached because the login view loaded its logo. Extraction then either cannot overwrite it or decides it is current. So the test insists that UI_Login_View(Clone) exists before extraction finishes, meaning the older bundle really is in use.

The entrance URL points at a free port with nothing listening. That keeps the network stage from interfering while initialisation still runs. After two steps I wait until the initializer leaves CLIENT_INIT_STATE.ExtractAssets. This covers both outcomes: the stage must not hang, and afterwards the persistent bundle's bytes must equal the built-in ones. The test does not check the logo the view already shows, only that the file on disk was replaced.